Listing tenants for a region and environment fails when that pair holds a Front Door with no Tenant tag, such as a shared Front Door. The listing should leave such Front Doors out and still return every tagged tenant, so one untagged resource no longer breaks the whole lookup.

Right now the tenant listing takes every Front Door that _azureClient.GetFrontDoorsAsync returns for the region and environment and maps each one to a Tenant. The name comes from GetTenantName, which reads frontDoor.Tags["Tenant"] with the indexer. A Front Door with no Tenant key therefore throws instead of being skipped. One with null Tags probably fails too. So a single untagged Front Door, like a shared one, breaks the lookup for every tenant in that region and stage.

I'll filter before the projection and keep only Front Doors whose Tags is non-null and contains a "Tenant" key. Then GetTenantName can keep indexing directly, and I'll update its comment to say untagged doors never reach it. I'm not making GetTenantName return null, because that would produce tenants with no name. The key check is case-sensitive, matching the indexer. The client's single-Front-Door lookup is moving to a case-insensitive HasTag at the same time, so the two could drift apart on tag casing. That probably deserves a look. A test should seed an untagged Front Door next to tagged ones and check that the tagged tenants still resolve.